The install and uninstall click handlers each declare a local thread variable named tDownload that is used only once to start the work. In the uninstall path the name is also misleading. Tidy both handlers so the code reads cleanly, with identical behaviour.

In both Install_Click and Uninstall_Click, I create a Thread over a method on Download (DownloadCMRClient or UninstallCMRClient), store it in a local called tDownload, and start it on the next line. After that the variable is never touched again: no Join, no IsAlive check, no other reference. Completion is detected by the DispatcherTimer ticking CheckIfInstalled_Timer or CheckIfUninstalled_Timer. The name tDownload is wrong in the uninstall case, and renaming it would only keep a variable that has no purpose.

So I construct and start the thread inline in each handler. This gives the same thread, started at the same point, before the timer is set up. A Task.Run or thread-pool switch would change the threading model and foreground/background semantics, so I'm not doing that here. Nothing else depends on the local. Behaviour is unchanged, so no new test is needed beyond confirming that install and uninstall still start and still finish via the timer checks.